Opening an attachment in the image viewer, or choosing to save an attachment, while a viewer or Save Attachment window is already open does not give a clean window for the new file. Selecting a new attachment should replace any open window of that kind, so the user works with the file just picked.

Both attachment commands build a URI from ConfigManager.AppSettings.relay_url plus attachment.Url. If Uri.TryCreate succeeds, they call WindowManager.Instance.ShowWindow with either a WindowsImageViewerViewModel or a SaveAttachmentViewModel. When a window of that type is already open, ShowWindow probably brings the existing one forward or opens another beside it. Either way, the new file does not reliably end up in a single window. I need to check ShowWindow to know which.

The simplest fix is to call WindowManager.Instance.CloseWindow with the same type just before ShowWindow in both commands. I considered having each view model accept a new file and update in place, but that needs new state-reload logic in both. Closing first reuses the window manager as it is. I still need to check that CloseWindow does nothing harmful when no window of that type is open. A test should confirm that opening a second attachment leaves exactly one window of that type, bound to the second file.